The game-mode enum is referred to by inconsistent, overlapping shorthand names across the in-game code. The same mode appears as NEWPVP in one place and NEW_PVP in another, and story mode shows up as STORY01, SINGLE and STORY_MODE. This file's mode checks still use the old short names, so they no longer line up with how the rest of the code names these modes. Please move these checks onto the shared descriptive names. The set of modes that each check rejects must stay exactly as it is today, and it should be obvious which mode each line means.

This file has two predicates, around lines 419 and 452, that check `StartGameInfo.GameType` against a fixed list of modes. Each returns false on a match and true otherwise. They differ only in which side's branch runs. The first takes the enemy branch when `isUser == InGameUser.IG_ENEMY`, and the second when `isUser != InGameUser.IG_ENEMY`. The enemy-side list is PVP, NEWPVP and RAID_FRIEND. The other list adds BREAKDOWN, BREAKDOWN_NPC and DEFAULT. There is also `IsAct1Difficult0Stage3Below`, the act 1, normal difficulty, stage 3-and-below helper. It bails out unless the game type equals DEFAULT.

The problem is naming, not logic. The same `EGAME_TYPE` is spelled differently in different places. `InGameSystem` uses NEW_PVP where this file uses NEWPVP. `BaseCharacter` uses SINGLE, TRAINING_TRIAL and DEATH_MATCH, while `InGameUI` uses STORY_MODE and STRESS_CHALLENGE. The codebase is converging on one descriptive `eGameType_` scheme, so this file needs to follow, and the old shorthand members will probably stop resolving.

The main decision is the mapping for each old name, because a wrong pick quietly changes which modes a check rejects. I'm anchoring it on how the sibling files pair the new names with the mode systems. `eGameType_PvPBattle` builds `PvPModeSystem`, so PVP maps to it. `eGameType_RankingArena` builds `NewPvPModeSystem`, so NEWPVP maps there. `eGameType_InfinityPvEBattle` builds `InfinityPvEBattleModeSystem`, and I'm reading RAID_FRIEND as that mode. The two break-down modes go to `eGameType_BreakDownStressForObject` and `eGameType_BreakDownStressForNPC`. DEFAULT becomes `eGameType_Invalid`. I considered collapsing the repeated `if` chains into a set lookup, but that would mix a restructure into a rename. I'm keeping the same order and shape so that every check stays one-for-one with what it replaces.

The DEFAULT mapping needs extra care. In the two predicates it only adds one more reject case. In `IsAct1Difficult0Stage3Below`, though, it is the only mode that lets the function continue, and it will now read as "continue only when the type is invalid." That reads oddly for a story-stage helper. I'll keep the same member the code compares against today, but I want to check what DEFAULT actually resolved to and who calls this function. If the real intent is story mode, that should be fixed separately. The RAID_FRIEND mapping also rests on my reading, so I'll confirm it against the enum's declaration.

Other call sites change together with this one. `InGameSystem`'s mode switch, the PvP KO-time check and the object-mode branches need updating, and so do `BaseCharacter`'s boss-phase selection, passive gating and `KOEnd`, plus `InGameUI`'s background and intro switch. I still need to search the rest of the project for any remaining old member names. I also need to check the enum's backing integer values, since a serialized or server-sent value that shifted would break things at runtime even though the code compiles.

A test should pin down behavior, not spelling. For each of the two predicates, I'd run every `EGAME_TYPE` value with both an enemy and a non-enemy `isUser`. The test should assert that only the expected modes return false: PvP battle, ranking arena and infinity PvE on both sides, plus the two break-down modes and invalid on the non-enemy side for the first predicate and on the enemy side for the second. Everything else, including story mode and the penetrate-building mode, should return true. For `IsAct1Difficult0Stage3Below`, one case should show that any type other than `eGameType_Invalid` returns false before the act lookup runs.